Several callers send a tasks read (GET TasksRequest) and a public task patch (TaskPatchRequest): the job plan service, job creation, plan virtualization, TicketService and others. The task service handles neither, so these calls go unanswered. The read should return the tasks on jobs the user can reach, narrowed by the filters callers set: a job or list of jobs, a plan, a phase within that plan, or a set of plans. The patch should apply the change the same way internal patches do and return the patched task.

The service already builds the task query that respects the user's job access in GetTaskSqlExpression. It also has PatchInternal for applying a patch. Neither request type has a handler, though. My plan is to add a Get(TasksRequest) that starts from GetTaskSqlExpression rather than a raw Task select. That way every read stays limited to the jobs the user reaches, as the access check on single tasks already is. I then narrow that query by whichever filters are set.

The filters need care. JobId and JobIds may come together, so I merge them into one WBIn on the job Id. PhaseNumber only means something inside a plan, so I apply it only when PlanId is set and otherwise ignore it. Ids names plans, so it filters Task.PlanId, not task ids. The final select is WBSelectAsync<Job, Task>, which keeps the job join. One thing still needs a look: what WBIn does when JobIds is an empty list and no JobId is given.

Patch(TaskPatchRequest) simply calls PatchInternal with request.Patch and returns its result. I need to confirm that PatchInternal carries the user access check I expect, rather than adding a second check.

A test should host TaskModule with a stub job access query that returns every job, and send TasksRequest with PlanId 5 and PhaseNumber 2. It should check four things: exactly one command runs; the SQL touches "JobPlan" and "PhsNo"; 5 and 2 are bound as parameters; and the returned rows map their ids and TemporaryId.